Scan progress callbacks can arrive from native code for a listener proxy that was never registered or has already been removed. Today that callback throws from the dictionary lookup instead of being ignored. It also holds the table lock while user code runs in onScanProgress. Such callbacks should be skipped quietly, and the listener should run without the table lock held.

Right now SwigDirectorIScanProgressListenerProxy_onScanProgress takes the lock on swigDelegateIScanProgressListenerProxYToGch and indexes it with intPtr. The indexer throws when there is no entry, and the comment near the director connect call already admits this can happen, because the static delegate stays connected even when nothing is registered. The call to onScanProgress also happens inside the lock. So a listener that creates or disposes proxies from within the callback would contend on the same table lock, and a slow listener holds up everyone else.

I will change the lookup to TryGetValue and return early on a miss. Only the lookup stays under the lock; the GCHandle is copied out and onScanProgress is called after the lock is released. The null-conditional on Target stays, so a freed target is still skipped. The connect comment needs updating to say a missing entry is now skipped rather than failing. The data and state listener proxies get the same treatment, so the three stay consistent. A test should fire the callback with an unregistered pointer and expect no exception. It should also check that a listener can create or dispose a proxy from inside onScanProgress.